The UI and data-layer code refers to the order, network, customer and receiver tables, and to their columns, through symbolic names on the data-operation class. Those names do not exist there today, so the solution does not compile. The same code also uses enum member names, an expense-item type and a logged-in-operator session object that are missing. I want those symbolic table and column names made available. Their values must be the exact database table and column names, so existing lookups on filled DataTables and DataRows resolve to the real columns.

The data-operation class in LMS.Data.Operation ends with the block that builds a one-row table and stores it in _SystemParameTable. After that there is nothing. It has no constants for table or column names. Callers elsewhere in the project index DataRows and pick DataTables through names such as the order table plus an order column, or the customer table plus a customer column, and none of those names resolve. So the problem is not wrong behaviour. The callers simply cannot build, and I have to supply the names they already use with values that match the database.

The values come from how the data is loaded. Rows are read with FillToDataTable, and the code sets TableName by hand afterwards to the database table name, for example LMS_Order_Info. A filled table's columns carry the raw database column names. So each table constant must equal the TableName that is set after the fill, and each column constant must equal the bare column name, such as OrderNo, TotalWeight or NetWorkID. I'll name the constants <table>_<column> so callers read naturally. The value stays only the column name, because that is what the DataRow indexer expects. I still need to check the spelling of every column against the schema, for example DeliveryTerm, TotalCollectValue and ReceiptDate. A typo would only show up at runtime as a missing-column error.

I'm choosing public const strings on this class over a separate enum, or deriving names from generated table classes. The callers already reference these members on this class, and they use them where a string is required. A const also works in switch labels and attribute arguments if any caller needs that. Enums would force ToString calls at every site. Pulling names from the DbTableToClass types would add a dependency, and a neighbouring file in this change is moving away from that namespace. The constants are compiled into the calling assemblies, which is acceptable here because the values follow the fixed schema, not runtime settings.

Several constants share a value. OrderTable_ID, NetWorkTable_ID, CustomerTable_ID and others are all "ID", and OrderTable_OrderNo and OrderDetailTable_OrderNo are both "OrderNo". That is intended, because each is only meaningful against its own table. I'll only define table-name constants for the four tables whose names callers use: order, network, customer and receiver. The detail, expenses, plan-detail, type, level, sign-status and trans-detail groups get column constants only. If a caller later needs one of those table names, it should be added with the exact TableName that the loading code sets, not a guessed one.

This does not fix the build on its own. The enum aliases callers use (CreateOrder, EditOrder, Note, NAccept, Prepaid and so on) need adding, mapped to the values in the lookup tables. The expense-item type that callers write into LMS_ExpenDetails_Info.ClearType needs to exist with values equal to ClearType. The static operator session class in LMS.Frame.SystemFrame has to be present for the forms and data layer to read login data. The sign-receipt calls also need to pass the remark through. All of this should go in together.

A test should load a row from each of the four tables through the normal query path. It should then assert that the table's TableName equals the matching table constant, and that every column constant for that table is present in the DataTable's Columns. That pins the constants to the real schema, and it catches misspellings that a compile-only check would miss.